Across the built-in chart styles, the text body of style entry 4 gets the wrong autofit setting, so its labels are not fitted the way that style entry should behave. Every chart style should give entry 4 the intended autofit value, so text fits consistently whichever style is chosen.

Each chart style class builds its table of style entries the same way. Slot 4 sets insets, centre anchoring with AnchorCentered true, and then `_bodyPr.AutoFit = ChartDefaults.Default2`. `Default2` is an unclear name and is the wrong autofit for this slot. The correct value already exists on `ChartDefaults` as `Rect`, so each style should assign `ChartDefaults.Rect` instead. I will not redefine `Default2` itself. Other code probably still relies on it, and changing the shared constant could silently alter unrelated entries.

The fix has to reach every style file, including the ones that write `global::ChartDefaults`. One file carries a comment saying `Default2` is the autofit value "as it stands"; it needs a look so it doesn't mislead. Insets, anchoring and the entries after slot 4 stay as they are. A test should check, for every built-in style, that entry 4's body AutoFit equals `ChartDefaults.Rect`, and that its other body properties are unchanged.